The device-authentication test also checks that the maintenance box's button reloads the start scene. That behaviour belongs with the start-path tests, so this test covers the same ground twice. It should stop at the maintenance box appearing and point to where the button is covered.

In DeviceAuthenticationSetsUpTheServerModelOrTellsWhyNot, the no-answer case runs a DeviceAuthenticationCommand with the answers cleared and asserts that the last AndroidMessage title is WF_OS_MAINTENANCE_1. It then goes further. It registers a DungeonParkPreLoading scene on Host that sets a flag, clicks the message, steps the host and asserts the flag. That last part tests the maintenance box's button rather than device authentication, and the heading comment says the box's button starts the game again. I should still confirm that StartTests really has that reload assertion, so no coverage is lost.

I will drop the scene registration, the Click, the Host.Step and the reloaded assertion. The maintenance-title check stays, along with the connected and not-available checks before it. I will also update the 1.1 comment so it says the button and the other boxes live in StartTests. No production code changes. What the test still pins down is that with no answer, success is never called and the maintenance box is shown.